The startup launcher code is hard to read and maintain. Several method and variable names are misspelled or misleading: a process-killing helper is called "Progress", bug-report helpers say "BugReporte", the host-name and memory helpers are misspelled, and a memory total claims to be in megabytes when it holds bytes. There is also dead or roundabout code, and a bug-report id is hard-coded locally instead of using the shared value. I want these names and constructs cleaned up so the code says what it does, with no change in runtime behaviour.

The launcher works, but its names fight the reader. TryKillOldProgress kills a process, not a progress. BugReporteErrorLog and BugReporteLogOfSdkRecord carry a stray letter. In StartCrashCatch the success flag is a bare r, and in the event-log search the window bounds are log1 and log2, which say nothing about being the start and end of a search window. The companion system-info code has getComputeName, getAvailablMemory with an availablMemoryGb local, and a totalMemoryMBytes accumulator whose own comment admits it holds bytes. I rename all of these to what they mean: TryKillOldProcess, BugReportErrorLog, BugReportLogOfSdkRecord, started, searchStart/searchEnd, getComputerName, getAvailableMemory, totalMemoryBytes. The memory comment then loses its "despite the variable name" caveat.

Alongside the names there are a few constructs that do nothing. In the crash-flag handling, after decrementing obj.Time, the code serializes obj into a discard and then serializes it again for File.WriteAllText; the first call has no effect, so it goes. The main exe path is built as Path.Combine over a one-element array wrapping another Path.Combine, which is just Path.Combine(BaseDirectory, ExeNames[0]). In the catch block, Convert.ToString(ex.Message) converts a string to a string, and the surrounding IsNullOrEmpty check already guarantees a value, so plain ex.Message is the same. In the property-node setters elsewhere, the DateTime, int and bool branches copy the cast into a throwaway local before passing it on; inlining the cast reads just as clearly.

UploadDmpFile declares a local BugReportId fixed at 6 and passes it to ProcessUtil.Run. A magic id repeated at call sites drifts, so I want it to come from BugReporter.BugReportId instead. I still need to confirm that value is 6 and the same type as the local; otherwise BugReport.exe would get a different first argument, which would be a behaviour change rather than a cleanup.

I am deliberately not touching logic while I'm here. The "找不到指定的文件" check only matches the Chinese-localized message, as its comment says, and the 200 * 4096 dump-size threshold with its strict greater-than stays as is. Changing either belongs in a separate change, not mixed into renames where it would be easy to miss in review.

The renamed methods are private static, so callers should all be in their own class: the calls in the main launch path for TryKillOldProcess and the two bug-report helpers, the constructor call for getComputerName, and the report builder's call for getAvailableMemory. I still want to search the project for the old spellings, in case something calls them by name or reflection, before relying on the compiler alone. The local renames are contained within their methods. Path.Combine with two arguments and with the nested single-element form yield the same string, and the event-log window keeps its one-second widening, UTC conversion, and the .000Z and .999Z suffixes.

Because nothing should behave differently, tests should pin the existing behaviour. When the crash flag's Time is above 1, the file should be rewritten with Time one lower. UploadDmpFile should count and pass on only dumps strictly larger than 819,200 bytes, with BugReport.exe getting the same id as before. The memory text should still turn 17179869184 bytes into "16.00GB" and 3072 available megabytes into "3.000GB". DateTime, int and bool properties should still reach their node setters with the same values.